HTML pages whose text contains escaped markup break when they go through the review document and translation. Text such as "Tom &amp; &lt;Jerry&gt;" or "Cats &lt;b&gt;dogs&lt;/b&gt;" is decoded, and in the output it is then treated as real tags or bare ampersands. Attribute values that hold quotes or ampersands can come back damaged too. A doctype written in lower case, "<!doctype html>", is dropped. The review document and both translation paths should keep escaped text as text, keep attribute values with their quotes, and keep a lower-case doctype.

CreateUserDoc sends the document title and the decoded text from ParseInline into sections that are later parsed as HTML. At that point a decoded "<b>" or "&" reads as markup. The fix is to call ToSafeXmlString on the title and on each text piece before it is added to the markup and the plain text. Tag markup goes in unchanged. Decoding once and escaping once more is simpler than trying to keep the raw source text.

On the way back, ReinsertTranslation reduces each fragment to RawText, so ApplyTranslatedContent cannot tell plain text from markup. I'll pass the TaggedTextFragment list through instead. The title and a lone text node take the fragment's plain text. A block of several text nodes takes its markup. ApplyTranslatedContent from LogiTransData has only strings, so it wraps each one as a fragment whose markup and text are the same string. The doctype check becomes case-insensitive. As before, only a leading doctype up to its first '>' is kept.

The test should check that the sentences come out decoded: "Tom & <Jerry>", "Cats <b>dogs</b>", "One.", and "Two <three> bold.". A round trip through the review document should return the page unchanged, except that the <b> inside a block of several text nodes is lost, because the review document gives that block back without its inner tags. The translation from LogiTransData should start with the lower-case doctype, keep "&amp;" and "&lt;" in the text, and keep the img alt attribute with its "&quot;" and "&amp;".